On the sale board pages, the auto-refresh timer can stop for good. This happens when the refresh check fails instead of completing, for example because the page is being torn down or the browser is away. Disposing the page can also skip releasing the JS object reference if the unsubscribe call into the browser fails. Refresh should keep running after a failed check, and teardown should always release the reference.

Today `_timer_Elapsed` stops the timer and fires `TryRefreshModel().HandleException()`. It relies on TryRefreshModel to start the timer again on every path. That only holds when TryRefreshModel gets far enough to reach its own restart. If the task faults or is cancelled first, for instance a JS interop check failing while the circuit is going away, nothing restarts the timer. The page then silently stops refreshing.

I keep the task in a local so that HandleException still logs it, and I attach a continuation that restarts the timer only on NotOnRanToCompletion. Restarting on every outcome would double-start after a normal completion, because TryRefreshModel already restarts it there. The continuation runs on the synchronization-context scheduler with `_timer?.Start()`, because `_timer` can be null after disposal or outside standalone mode. The sibling page gets the same treatment, including null-conditional starts inside TryRefreshModel.

In disposal, the unsubscribe call into the browser can throw when the connection is gone. I wrap it in try/finally so `_objectReference.Dispose()` always runs.

A test should fault TryRefreshModel and assert that the timer is running again. It should also make the unsubscribe call throw and assert that the reference is still disposed.